The report modules open each per-client, per-month workbook from the root of the C: drive. That location is often not writable, and it does not match the Documents folder where the saves go. The files should be opened from the current user's Documents folder instead.

Today Fname is hard-coded to "C:\" followed by the form name and the client's 氏名 and cbo実施年月 text. It is then opened read-write with xlBooks.Open(Fname, , False). The comment says the file saved shares the same name, so reading from the drive root while the save probably goes to Documents puts the two out of step. The read needs to come from the same folder. I'll build the prefix with Environment.GetFolderPath(Environment.SpecialFolder.Personal) rather than a literal path or an environment variable. That follows the user's actual Documents location, including a redirected one.

The same edit has to go into every sibling 複数公費 module: 様式第二, 第三, 第四, 第五の二 and the サービス提供証明書 variants. Any comment that still says "drive root" needs updating too. The file name part stays exactly as it is, so names containing characters not allowed in a file name still make Open fail. A test should check that the opened path is under Documents and matches the save path's name.